On a first start, with no language saved for the profile, the game should follow the system's UI language. That choice should set both the splash-screen art and the menu texts. Spanish, Catalan and French systems should each get sensible art and wording without visiting Options first.

I think the startup code today probably falls back to a fixed default when the language preference (the one Options stores as 0LANGUAGE) is missing, so a fresh install ignores the machine's culture. The fix belongs in the code that resolves the language at startup, and it should read CultureInfo.CurrentUICulture when nothing is stored. That is better than only changing the default value, because the splash folder and the text language must each be chosen from the culture, and they do not always match. Catalan has no art of its own, so ca-ES should draw from the Spanish splash folder while the buttons read "Mode carrera". fr-FR has a French splash folder but no French strings, so its texts should fall back to English, "Racing mode". es-ES is the plain case, with the Spanish art and "Modo carrera".

A theory over these three cultures should check the splash texture path shortly after the game starts, then the racing button once the menu is up. Because the test changes the process-wide UI culture, it has to restore the saved value in a finally block, or other tests would pick up the wrong culture. While I am working in the tests, I will also move the duplicated Arrow helper out of the options and profile tests and onto Session as an instance method.